A quest that says "kill a boss in under 2 minutes" but is timed by the stage clock gets its failure overturned. If the stage clock has already run out and the boss then dies quickly, the quest flips to succeeded. It should stay failed and keep showing "FAILED: time's up".

Today the tracker checks one thing once the boss is dead: is `_bossDefeated` set and `_bossKillSeconds` non-negative? If so, and the quest either is anchored to the boss or merely mentions a boss, it judges the quest only by `_bossKillSeconds <= q.LimitSeconds`. That means a stage-anchored quest whose text mentions a boss can already have failed on the stage clock and later be re-judged by a short boss fight, which wrongly passes it. The fix is to let that boss-only judgement apply to boss-mentioning quests only when `q.FailedThisStage` is false. Truly boss-anchored quests keep the boss-fight clock unconditionally. I prefer this to dropping the `MentionsBoss` path entirely, because that path probably serves stage quests that never failed before the fight.

The test pins the case down. It starts a forest run, waits 121 seconds against the 2-minute limit, spawns the boss, waits 2 seconds and kills it. It then asserts that the status is Failed, that the quest did not succeed this run, and that the "FAILED: time's up" text still shows.